On the gamepad login screen, a failed sign-in shows nothing. The error popup is saved hidden in the scene, so it is never registered and no code can reach it. Callers see null and the player gets no reason for the failure. The popup should open with the message and take the pad. A or B should close it and hand control back to the login screen.

Today ErrorPanel sets its static s_ErrorPanel in Awake and clears it in OnDestroy. In touch mode Awake destroys the component, so the static stays null. The trouble is the gamepad scene: the panel is stored hidden, and Unity does not run Awake on an inactive object until it is first shown. Nothing shows the panel before an error arrives, so s_ErrorPanel is still null exactly when a failed sign-in wants to call Show. The popup never appears.

One option is to activate the panel once at startup and hide it again so that Awake runs. That couples startup order to a side effect and would briefly show the popup. I'd rather make s_ErrorPanel a getter that looks the panel up with Resources.FindObjectsOfTypeAll, since that also finds inactive objects. It returns null when JSHub.sEnableJs is off, which keeps the touch-mode behaviour. With the lookup in place, the Awake assignment and OnDestroy are no longer needed.

The layer and cancel-button setup still happens in Awake, so it runs on the first Show, when the panel becomes active. A test should build the scene with a hidden ErrorPanel and fail a sign-in. It should then check that the popup is on top with the right text, and that pressing A or B hides it and returns to LogoUI. It should repeat the whole sequence so the second showing is covered too.